Music import tasks misbehave in three ways. Newly queued tasks never reach the task view or start a transfer: the routine that prepares tasks only acts on tasks already marked READY, so fresh ones sit untouched. Internet import rows finishing while the device is connected show up as paused and waiting for the device, and rows finishing while it is offline show up as finished, which is backwards. The import id lists are also enumerated while other threads may change them, which risks collection-modified exceptions. New tasks should be prepared and shown, the paused/finished status should match the real connection state, and the loops should tolerate concurrent changes.

The routine documented as applying the lyric/picture option and list name walks mImportidlist and only handles a task when its status is already TaskStatus.READY, and then sets it to READY again. That assignment is a no-op, so the test is clearly meant to pick up tasks that have not been prepared yet. I'll change the condition to TaskStatus.NEW so each new task moves to READY exactly once, gets its options and list name, and lands in the task view. Tasks already READY or further along are skipped, which also keeps a second pass from adding duplicate rows. The doc comment gets reworded to say it turns NEW tasks into READY ones.

Both that loop and the later loop over mToimportlist enumerate shared lists directly. The comment above the second loop even says the queue must not change from another thread while it runs, which is a constraint rather than a guarantee. The code already guards these structures with lock (mImporttasklist), so I'll take a snapshot of each id list inside that lock and iterate the copy outside it. I prefer that to holding the lock for the whole loop, because the loop bodies update the view and may start transfers, and keeping the lock held through that could block or deadlock other threads. The catch is that the copy can go stale, so an id may no longer map to a task. The existing lookup already skips ids it cannot resolve, and that covers it. I'll also rewrite the comment so it says what now holds.

In TaskViewInternetFinishTask, isOffline is currently true when the status is CONNECTED or CONNECTDISABLED, which is inverted. I'll negate the whole disjunction so offline means neither of those states, and fix the summary to match. The trace log then reports the right value too.

Tests should cover these cases. A NEW task becomes READY and gets a view row. A task that is already READY is not touched again. Adding or removing ids on another thread during either loop does not throw. A finish arriving while CONNECTED or CONNECTDISABLED shows the row as finished, while a finish arriving in any other connection state shows it as paused and waiting for the device.